Text in the scene cannot be drawn today. The glyph and text-line render objects, the GL display-list wrapper and the helper that selects a font into a device context have no way to be created, so nothing that draws labels or annotations works. I need to create a glyph from a character and a font, and a line from a string and a font, as either bitmap or filled-outline glyphs. Each glyph's list should be compiled for whichever GL context draws it, and a character that repeats in a line should be compiled only once.

Each of these types already has its fields, but none has a way to set them. FontScope has the DC, font handle and previous-font fields plus a Dispose. CompositeDisplayList holds an action, a children list and a per-context renderer dictionary, and its comment says children are released only on an explicit dispose. CharRenderObject and StringRenderObject have font, metrics, box and display-list fields. The CharListBuilder closure already calls @this.newList(id) on a CharRenderObject, but that method does not exist yet. Construction is the missing piece, and so is the per-glyph compile step.

FontScope gets a constructor that takes an hdc and a Font, makes a GDI handle with ToHfont, and keeps whatever SelectObject returns as the old font. The existing Dispose can then undo this. CompositeDisplayList takes a function from a new list id to a success flag, plus its children, and starts with an empty renderer dictionary, so each context gets its own list id when first used. CharRenderObject builds its list from a CharListBuilder over itself and has no children. newList opens a FontScope on the current context's DC. In bitmap mode it calls wglUseFontBitmaps for that one character. Otherwise it calls wglUseFontOutlines in filled mode with zero deviation and zero extrusion, and stores the GlyphMetrics under MGL.CurrentContext only when the call succeeds. Metrics are kept per context because each context compiles its own list. I still need to confirm that FontScope can be used in a using block, so the DC gets its old font back even if a wgl call fails.

StringRenderObject could compile the whole string in one call. I prefer one CharRenderObject per distinct character, found through a char-to-object dictionary, with the line's list calling the glyph lists in order. That keeps the per-glyph metrics that layout and the advance rely on, and a repeated character shares one compiled list. The _charRender array, however, keeps every occurrence, so the children list built from it holds the same object more than once. I should check that preparing or disposing an already handled glyph does nothing harmful; the _disposed flag suggests it should. An empty string gives an empty array and a list with no children, which should still compile.

In bitmap mode no metrics are stored, so I should look at whether the advance property or box computation assumes metrics exist for the context. The closures this needs (CharRenderObjectAdder, MissingCharFilter, CharRenderObjectLookup, CharToPrepare, StringDisplayListBuilder, and the CharListBuilder constructor) have to exist in TextMetrics with matching signatures. The related members in other files, such as the line drawer's Invoke and the range updater's constructor, come along with this.

Tests should pin down the following. For "aab", the line holds three entries and the first two are the same object, with two distinct children. Outline metrics are recorded for the current context only when compiling succeeds. Bitmap mode records no metrics. After newList returns, the DC has its previous font selected again.